In this data-access code, the local DataTable that holds the filtered copy of _dtCLS is named `ds`. That name reads like a DataSet, and it says nothing about what the table holds. It appears in two places that select candidate rows with a positive chenhlech. Give it a name that describes the content, matching the naming cleanup in the other adapters, so readers can follow the difference-handling logic without guessing. Behaviour must not change.

In two places the code sets a RowFilter on _dtCLS.DefaultView, takes ToTable().Copy() into a local called `ds`, clears the filter, and loops over the rows. The first place filters on a non-empty soctvpcl. The second matches soctvpcl like '*_' plus soctvp. Both also require dtbhyt IN (1,2), bhyt = 1 and chenhlech > 0. The name `ds` is misleading because it is a DataTable, not a DataSet, and it gives no hint that these are the rows carrying a price difference. I'll rename it to dtChenhLech in both places. The dt prefix marks a DataTable, which fits names like dtBaoCaoTongHop and dtThuocBL used elsewhere in the cleanup, and the rest names the column the filter turns on.

This is a rename only. The filter strings, the null and Rows.Count guard, the copy semantics and the loop bodies all stay as they are. In the second place, that means chenhlech is still zeroed and the row is still imported into myDt. Each `ds` is local to its own block, so renaming both can't cause a collision. I should still check that nothing else in those scopes is already called dtChenhLech. No test needs new assertions; the existing behaviour around the difference rows should come out identical. A build plus a run of whatever covers these paths is enough.